Two processing routines in the ASLConnector code hold their pressure filter choice in a local named `cpress`. The name is cryptic and makes the filter switch hard to read. It should clearly say it is the pressure filter setting, with no change in behavior.

Both routines declare a local `PressureFilters cpress` and switch on it to fill `processedData`. The first sets it to MOVINGAVERAGE and the second to NONE. The name `cpress` doesn't say what the value is, so a reader has to look at its type to see that it picks the filter. I'll rename it to `pressureFilter` in both places and keep the types, initial values and switch bodies as they are. It's only a local rename, so no other code should be affected. I'll still search the file for any leftover `cpress` in these methods.

The comment in the first routine says only NONE and MOVINGAVERAGE fill `processedData`, and any other value leaves the list empty and makes the main loop's indexing throw. That holds after the rename and is out of scope here. Since nothing about the output changes, the useful test is that the existing tests for both routines still pass with the same results.